The layer-conversion forms (girder, room, railing, parking, JCL and others) do not share one consistent contract. The shared base interface claims an Init member, but each form's Init takes a different number of collections. Reload, the pre-conversion check, the pick callbacks and the class name are reached in ways that vary from form to form. The host should be able to reload any form, validate it, pass it point or box picks and read its name through the shared base interface. It should also deliver model-change codes through the handler's update interface, with no per-form special cases.

In this form, Init claims to implement BaseFormInterFace.Init with three collections. RoomChange and ParkingChange take four, and RailingChangeForm takes five, so a single interface member cannot describe all of them. FormReLoad and ChangZD are public but implement nothing here, so a caller has to know the concrete form to use them. PickBoxChange and PickPointChange are tied to IModelChangeUpdata, while ChangeModel, the entry point that takes the handler's numeric codes (3 saves settings, 4 opens the beam table), implements nothing.

I am making a clean split. Init leaves the shared contract, because whoever builds the form already knows its concrete type and its collections. I considered one Init that takes a loose array of collections. I rejected it because it would hide which collection means what. BaseFormInterFace becomes the contract the host drives: ClassName, FormReLoad, ChangZD, PickPointChange and PickBoxChange. IModelChangeUpdata then carries ChangeModel. The method bodies stay the same. In particular, a picked box whose corners are less than 1 apart still returns early, and ChangZD still refuses when ListZL is empty.

Every form has to follow the same split, or it will not satisfy the interfaces. RailingChangeForm gains empty pick handlers. ParkingChange's ChangeModel loses its Optional default so that it matches the interface, and its IsViewChange is no longer tied to IModelChanges. The interface declarations themselves, and the type that m_RevitHandler.mIObj holds, still need a look so that they agree with this shape. Every caller of Init has to be checked too, because it must now call the concrete form. A test should confirm that the solution builds. It should also confirm that FormReLoad and ChangZD called through the base interface reach this form, that a sub-1 box is still ignored, and that codes 3 and 4 passed to ChangeModel through the update interface still take their branches.